Some scenes are being folded into the Map scene. When the game asks to open one of those merged scenes, it should open Map and then land the player in the requested area. Right now Chamber always falls back to Map or Adventures, so the player loses the destination they asked for.

Today, when the current chamber closes, Chamber hardcodes sceneID to "Map". Tutorial steps can override that with Blacksmith or Inventory. After those checks, having a started quest id in UserPrefs sends the player to Adventures. The caller that changes scenes will now, for any name that Chamber.SceneMerged reports as merged, load "Map" and pass the real scene name as the user data. So Chamber has to read SceneManager.sharedManager.userData. If it holds a string, that becomes the starting sceneID; otherwise it falls back to "Map".

The started-quest redirect to Adventures should only apply when nothing more specific was requested. I will guard it with sceneID == "Map" so an explicit merged target is not overridden. The tutorial steps keep their priority, because they override unconditionally. One edge case: any other caller that passes a non-string userData still falls back to "Map". A caller that passes a string that is not meant as a scene ID would be taken as one, so this needs a look. SceneMerged itself still has to be written. Tests should check that a merged name routes through Map to the right chamber, that a quest in progress does not hijack it, and that plain Map still goes to Adventures when a quest is started.